The password file stores the password, the secret question and its answer all under one key that ships inside the program, so anyone holding the program can read them back. The password and the answer should only be recoverable from what the user types. Files written by earlier versions must still log in and recover, and be rewritten in the new form.

Right now AuthSave writes all three lines of pinfo.mem under PwdKey. AuthCheck re-encrypts the typed password under PwdKey and compares it with line one. RecoverPwd decrypts every line and compares the question and answer in plain text. GetSecretQues also decrypts line one, but only to skip past it. My plan is to write the password under itself, so a login attempt can be checked by re-encrypting it the same way. The third line becomes the password under the answer, so recovery decrypts it with the supplied answer and confirms the result against line one. The question stays under PwdKey because it has to be shown before anyone logs in. I'm sticking with EncryptLib's deterministic Encrypt comparison, which AuthCheck already relies on, rather than bringing in something new.

A wrong answer makes Decrypt throw, so that call needs a try. GetSecretQues must just read line one now, since it can no longer decrypt it. Old files need fallbacks. AuthCheck still accepts a PwdKey match, then calls AuthSave with the old answer so the file is rewritten. RecoverPwd compares the answer under PwdKey and decrypts the old password. The test should fetch PwdKey by reflection and assert it opens neither the password line nor the answer line. It should then write an old-style file and check that recovery and login both work, that the login rewrites the file, and that recovery still works afterwards.